When a submenu of the detective case menu is open, pressing the menu key again, or picking a response for a case, only hides the root menu. The open submenu stays on screen. The toggle and post-action close should dismiss every open menu so no stale panel lingers.

Today the toggle branch checks `_root.Visible` and sets `_root.Visible = false`. The response handler for a case does the same after calling `OtbDetectiveCases.ApplyResponse`. If the player has drilled into a case submenu, the root is probably not the visible one. The toggle check then fails and the menu gets rebuilt on top. Even when the root is hidden, any child menu stays up and shows outdated case data.

I'm switching both spots to ask the menu pool: `_pool.IsAnyMenuOpen()` for the toggle test and `_pool.CloseAllMenus()` to close. Hiding each submenu by hand would mean tracking them, and they are rebuilt on every open anyway. In the toggle I guard with `_pool != null` the way `_root` was guarded before. The handler keeps its try/catch around the close. I still need to confirm that every submenu is added to `_pool` when the menu is built. A test should open a case submenu, press the key, and check that nothing is visible and nothing is rebuilt. After a response is picked, no menu should remain open.